The countdown timer scripts use terse, misleading names that make the code hard to follow and easy to misread. In the gift box timer, the timer field is a single letter, its tick handler is named after it, and the elapsed-milliseconds value is a bare one-letter variable sitting right next to the wait length it is subtracted from. The sibling chest and daily timers have the same problems. I want these names to say what they hold or do, without changing any behaviour, so the next person touching the countdown logic does not have to decode it first.

Right now GiftBoxTimer keeps a System.Timers.Timer in a field called t. ShowTimeRemaining creates it after WaitForEndOfFrame, sets a 1000 ms interval, hooks Elapsed to t_Tick, starts it and then calls UpdateRemaining once. Stop disposes the timer if it exists. In both the remaining-time formatter and the readiness check, the code divides the tick difference from lastGiftOpen by TimeSpan.TicksPerMillisecond into a variable called m, then computes secRemaining as (msToWait - m) / 1000f. The arithmetic is correct, but m reads like "minutes" next to code that prints minutes and seconds. That makes the unit easy to mistake, and a reader could "fix" it into a real bug.

I am doing a pure rename. The field becomes timer, the handler becomes OnTimerElapsed to match the Elapsed event it serves, and m becomes elapsedMs in both places that compute it. I am not restructuring the duplicated elapsed-time calculation into a shared helper. That would be a behavioural-adjacent refactor, and I want this change to be trivially reviewable. The ulong subtraction, the float division and the sign check on secRemaining all stay exactly as they are. So does the handler's signature, because the Elapsed subscription still has to compile against it.

The same naming runs through ChestTimer, which also has a vague flag that means "chest ready". The naming also runs through TimeRemaining, where GetDateTime actually returns a TimeSpan, and through TimeSystem's ToDateTime, which callers use. Those should be renamed together so the conventions match. Any other call sites of the renamed public members probably still need a check. Nothing observable should change, so a test only needs to confirm that the countdown string and readiness result are the same for a given lastGiftOpen and msToWait, including the case where the wait has already passed.